Some local variable names in the Fighter targeting code do not match what they hold. In two target-search routines, one variable called `mindot` holds a squared distance and the other holds an angle. It never holds a dot product. Readers are misled about what each search minimises. The names should describe their values, and behaviour should stay unchanged.

The first search goes over candidates within `searchRange`. It compares each squared distance `d2` against `r2` and keeps the nearest one that is not `guidedTarget`. The running minimum is called `mindot`, but it only ever gets `d2`. The second search picks the smallest angle `ang` under `maxAngle` (60) and also tracks the closest transform. Its minimum is also called `mindot`, yet it holds degrees. Both names probably come from an older dot-product test. They now suggest the wrong comparison, and with the dot-product idea a reader would expect a maximum, not a minimum. I'll rename them to `mind2` and `minAngle`, which match `d2`, `r2` and `ang`.

This is only a rename. Initial values, comparisons and assignments stay exactly the same. Each variable is local to its method, so nothing outside needs to change. I'll just check that each method has no other use of the old name. The related files get similar naming cleanups. No new test is needed; the existing targeting behaviour should still pass as it is.